Two bugs need fixing. When the user re-picks a configuration choice that is already selected while resolution is set to 1°, every display, output and alarm value gets another zero appended, which silently multiplies the stored numbers by ten. Separately, scanning a parsed line for code 312 can run past the end of the array and crash. Re-selecting the current choice should change nothing, and the scan should never index out of range.

In Retour_config the handler calls Mise_a_jour_Online, then overwrites Retour_chx.Text with the sender's text. If Chx_resolution.Text equals Resolution_t[1], it appends "0" to Chx_debut_affichage, Chx_fin_affichage and the other fields. Nothing checks whether the text actually changed, so clicking the already-active link scales the values again. I'll capture Retour_chx.Text before the update and only append zeros when the old text differs from Chx_sender.Text. The capture has to happen before the assignment, and before Mise_a_jour_Online too, since that call might touch the field. The online update and the text assignment stay as they are. A test should select 1° resolution twice and check that the values are multiplied only once.

The 312 scan starts at Compteur and walks downward. Compteur can apparently reach or pass ligne_coupe.Length, and then ligne_coupe[i] throws. I'll clamp the start to Math.Min(Compteur, ligne_coupe.Length - 1). The i > 0 bound stays, so index 0 is still never checked, as the comment says. A test should feed a short array with a larger Compteur and confirm there is no exception.